The skill's end-of-cast health-bar update still widens one operand to double before dividing current by final health, although the role property accessors now work in float. This leftover cast mixes precisions for no benefit. The ratio should be computed natively, matching the rest of the property code.

When SkillZhenDangBo ends, it sets rpHealth to GetFinalHealthProp() and then pushes GetAgeHealthProp() / GetFinalHealthProp() to mOverHeadUI.SetHealthValue. It casts the divisor to double first and narrows the result back to float. GetBaseProp already returns float, so the property API is probably float throughout, and that widening cast serves no purpose. I plan to drop the inner double cast and keep the outer (float) cast, which does no harm. The same cleanup is probably happening in SkillZhiYuZhiGuang's threshold check, PVPManager's death weakening, SkillZhaoHuanZhiZhu's summon scaling and Calculator's star bonus.

I still need to confirm that both getters return a floating type. If both returned an integer, removing the cast would turn this into integer division and the bar would drop to 0 or 1. A zero final health already gives NaN or infinity, and that stays the same. A test should check that after the skill ends the overhead bar receives 1.0, since age health was just set to final health.